The debug HTML export (debug.html, produced by the Debug.DebugHtmlCms command) writes only a title in its head. It carries none of the CSS that the design glyphs and the page's layout rows and cells would get. A cell given a background colour shows no trace of it in the debug output, so the file cannot be used to check styling.

The head should include the filled-in style CSS for:
- the design glyphs; the header should come out styled as a box;
- every styled row and cell.

A cell with no style should write nothing. Empty rule blocks should not appear.

Today the debug export builds the layout into the view. It then gives every "LayoutCell" glyph an empty GlyphViewStyle keyed "Column_" plus its id. After that it writes a head holding only the title. No CSS is ever generated. The empty styles also carry no variables, so their templates would have nothing to fill in. What I need instead is to walk the layout recursively and give each row (keyed by id) and each column (keyed "Column_" plus id) a style. That style has "name" and "css" variables taken from the item's id and item.Styles.GetCss. When that CSS is empty, the "css" block is marked invisible, so an unstyled cell produces no rule. Then I walk the glyphs of both the project's GlyphDocument and the view. For each glyph that has an id and a matching style, with LayoutCellView looked up under the Column_ key, I generate segments from the TemplateProvider view templates.

A header glyph has no template of its own. So I fall back along the base types until one produces output, stopping at Glyph, and that is how the header is rendered as a box. The style element is emitted only when the CSS is non-empty. The test needs to pin down four things:
- the header's ".art-header" rule opens the style block;
- the coloured cell's [id="…"] rule contains exactly "background-color: #00ff00;";
- the unstyled sibling cell's id selector is absent;
- every "{" in the file follows a newline, which shows no stray or inline braces leak out.